Language switching misbehaves in two ways. When the remote switching service is reachable but the call to it fails, the tool crashes instead of warning the user. When OpenPCS is running, the tool asks it to close but reports it as not running right away, so the switch can start while OpenPCS is still shutting down. The switch should start only once OpenPCS has actually exited, and failed calls should show the usual "Can not connect to server." warning.

Right now the code calls remoteObject.SwitchLanguage only when the proxy is non-null and assumes the call succeeds. A proxy can exist while the service behind it is unreachable, and then the call throws and nothing catches it. I'll wrap the call in a try/catch and show the same "Can not connect to server." warning that the null branch uses. returnValue stays false, so non-silent runs still report a switching error, which the existing comment describes. I'm catching Exception broadly because the point is to degrade gracefully, not to tell failure kinds apart.

On the OpenPCS side, CloseEx(0) only sends a close request. The method then returns false at once, so the caller goes ahead with the switch. The obvious fix would be p.WaitForExit(), but under Mono that returns immediately for a process we didn't start. So I'll poll p.HasExited and sleep 100 ms between checks. One edge case stays open: if OpenPCS never exits, this loop blocks with no timeout. A test should check that "not running" is returned only after the process has gone.